When a tray app stays connected but stops reading its pipe, a message to it can block the service indefinitely. The blocked call holds that session's write lock, so every later message to the session waits behind it. Sending should give up on a stuck tray after a short bound, drop that connection and let the tray reconnect, without stopping that session's listener for good. Also, when the session's user token is not yet available, the pipe is currently created without its explicit SYSTEM-plus-user access rule. It should only ever be created with that rule.

Today Send takes ch.WriteLock and calls WriteLine and Flush on ch.Writer synchronously. The pipe is created with zero-sized buffers, so once the tray stops draining it the write never finishes. It throws nothing, so the IOException and ObjectDisposedException handlers never run. The caller hangs with the lock held, and every other Send for that session queues behind it. Separately, PipeSecurityFor returns null when WTSQueryUserToken fails, and that null is passed straight into NamedPipeServerStreamAcl.Create. The pipe then comes up with default access instead of the SYSTEM-plus-user ACL the comments describe.

For the write, I want a bounded wait without restructuring Send. A pipe stream doesn't give me a usable timeout on a plain synchronous write. But the server is opened with PipeOptions.Asynchronous, so a cancellable async write is honoured. I'll call WriteLineAsync with a CancellationTokenSource set to a fixed two-second limit and block on the result inside the lock. That keeps Send synchronous for callers. The cancellation only covers the flush if the writer flushes on its own, so I still need to confirm the StreamWriter is created with AutoFlush set. A background queue per session would also avoid the stall, but it is a larger change. It would also contradict the documented rule that nothing is queued for undelivered messages.

When the write is cancelled, the pipe is in an unknown state, so I dispose the base stream and null the Writer, though the other failure paths only null the Writer. Closing the stream has a knock-on effect in the listener. Its pending read can end with an OperationCanceledException, and the current catch treats any such exception as shutdown and returns, which would leave the session with no listener at all. I'll filter that catch on ch.Cts.IsCancellationRequested. Then only the channel's own cancel ends the loop, and a read cut off by Send falls through to a fresh pipe. If the read instead fails with an ObjectDisposedException, it lands in the general catch and gets logged, which is acceptable. For the missing token, I'll turn the null into an IOException. The existing empty IOException handler then swallows it and the loop tries again later, probably after whatever wait already follows. I'll update the comment in PipeSecurityFor to match.

A test should connect a client that never reads and call Send repeatedly. Each call should return within about the timeout, Writer should be null afterwards, and a new client should be able to connect to a fresh pipe. Cancelling ch.Cts should still stop the listener. While no user token is available, no pipe with that name should exist.